The scene manager that recentres our tiled map is hard to read and easy to misread. The field that remembers the player's last X tile is misspelled "nowPatrX", which is one letter off its Z partner. The tile-offset helper takes parameters named "pont" and "coumlOrline". The row-shifting code calls a Z coordinate "y". Several getters also store a value in a local only to return it. I want clear names and direct returns. Map recentring, tile wrapping, row and column shifting, the average-score value and the log output must all behave exactly as they do now.

SceneManager keeps the last tile the player stood in as nowPatrX and nowPartZ, both starting at -1. The reset path sets them back to -1 so the next UpdateScene re-centres even if the player has not moved. SetMapFromPart returns early when the new x and z match them. Otherwise it asks MovnumFromInpart how far the tile sits from the middle of coumnNum and lineNum, shifts rows and columns, stores the new tile and notifies mapMov listeners. The code works. The trouble is that "Patr" next to "Part" looks like two different concepts, and a reader can lose time wondering whether they are.

I'll rename the field to nowPartX at its declaration, in the reset and in both places inside SetMapFromPart. It is private, so the rename probably stays inside this class, but I'll search the project for the old spelling to be sure. In MovnumFromInpart, pont becomes tile and coumlOrline becomes order, because the list is the current left-to-right or bottom-to-top order of tile indices. The param doc tags need to match, since they still name point and coumlOrline. The body stays the same: it counts up to the first match and returns order.Count / 2 - partNum. A tile that is missing from the list still yields Count/2 - Count.

In the forward and backward row moves, the local y actually holds a localPosition.z plus or minus partH. I'll call it offsetZ, because "y" invites confusion with the new Vector3's y argument, which is 0. The Debug.Log text only concatenates the value, so the logged output stays identical.

The remaining edits are inlinings. The wrap helper can return (RoundToInt(point / cellSize) % mapSizeX + mapSizeX) % mapSizeX directly. The repositioning code can assign a new Vector3 to localPosition without the offset temporary. These are the same expressions, evaluated once, with the same results. I could go further and unify the two row-shift methods or rename the "title" loop variable, but that would widen a naming pass into a structural one. I'll leave that for a separate change.

The average-score getter needs care. Today it copies AllScore into a float before dividing by sceneSize twice. Returning AllScore / sceneSize / sceneSize directly is only the same if AllScore is already floating point. If AllScore and sceneSize were both integers, the inlined form would divide as integers and truncate. The comment's example of 500 over a 10 by 10 map still gives 5, but 505 would not give 5.05. Before inlining, I'll check AllScore's declared type. If it is not a float, I'll keep a float cast in the expression.

Tests should pin down the behaviour the renames must not move. The wrap helper should map x = -130 with 10 tiles of 120 to 9. MovnumFromInpart should return -2 for a tile at position 7 in a 10-entry list, and Count/2 - Count for an absent tile. After a reset, calling SetMapFromPart with the previous tile should rebuild and fire mapMov rather than return early. A forward row shift should place the moved row at the last row's z plus partH with y of 0. The average score should keep its fractional part for a total that does not divide evenly. The same pass of clearer local names is going through other files as well, and it should follow the same rule of no behaviour change.